When the chirp rate does not divide the sample rate evenly (for example 8000 samples a second at chirp rate 12), building the flexible down-up and up-down chirps can fail, so a message cannot be sent and received at that setting. Any chirp rate should work, and text sent with such a rate should come back intact with a successful decode.

The flexible chirp builders set the first segment's length to Convert.ToInt32(percent*sampleRate/chirpRate) and then fill toReturn for that many samples. The second segment fills whatever remains of the symbol. With percent at 1 and 8000/12 = 666.7, the rounding gives 667. The symbol buffer is probably sized by a different rounding, such as truncating to 666. In that case the first loop writes one sample past the end of toReturn and throws. The comments already note that at percent 1 the second segment's loop runs zero times, so the only trouble is the first segment overrunning.

I'll cap chirpLength at toReturn.Length in both CreateDownUpChirpFlexible and its up-first counterpart. I'd rather not switch to floor rounding, because that would change the segment split for every other percent whose length rounds up. Resizing the buffer would change the symbol length that the rest of the chain relies on. With the cap, percent 1 gives a first segment that exactly fills the symbol and an empty second segment. Smaller percents are unaffected unless rounding already overshoots. The test should send text with chirpRate 12 and check that the received text matches and that Global.DecodeResult is true.